The scene table only builds stages 1 to 5, so stages 6 through 19 cannot be loaded with the objects their stage scripts and tests expect. These include Veznan, the Stage17 barricades, the Stage19 mushrooms, the Stage8 cave top, and the imperial soldiers, lava and swamp bubbles. Each of these stages should load with its own decorations and interactive objects in place and positioned, so the later levels are playable and can be tested like the early ones.

Right now the scene list stops at `Stage(5, IronTowers())`, and nothing describes stages 6 to 19. A load of "Stage8", "Stage12", "Stage14", "Stage17" or "Stage18" has no layout to build. The new components reach their stage through `transform.parent`: `Barricade` expects a `Stage17`, `Mushroom` a `Stage19`, and `SasquatchCave` a `Stage8`. So they have to sit directly under "Stage". `CreepVeznan` does not, since it finds the stage by name.

I'll register each stage in the same string form the file already uses: path, components, and an optional "@x,y" position. Stages 6 to 9 share the iron-tower set with stage 5, so I'll concatenate their extras onto `IronTowers()` and call `ToArray()` instead of copying those entries. Stages with no extra objects (10, 14, 16, 18) still get a bare `Stage(n)` call so they load at all. I also need to watch the ordering. "Stage/Deco" is listed before its child "Stage/Deco/BossCorpse", which starts hidden. Veznan goes at the root rather than under Stage. The test later looks him up as "Spawner/Veznan", so probably something moves him there when he stops watching, and that still needs a look. The stage classes named above, and the component scripts, have to exist for these entries to resolve.

Tests should load each new stage and check its key behaviour. In Stage12, victory waits for Veznan's demon phase. In Stage17, the barricade blocks an ogre until it is destroyed. Stage8's tunnel hides creeps, Stage18's ice speeds them up, and Stage14's boss music pauses and resumes.